Three challenge player tests each ask the server for a matchup's current state in the same way. Each one issues a MATCHUP_Query through ChallengeNetworkManager, captures the returned matchup in a callback, and then waits a second. This three-line pattern is copied wherever a test needs to check what the server recorded, so any change to how the query is made or awaited has to be repeated in every copy. I want the tests to fetch the server-side matchup through one shared path. The assertions that follow should stay as they are.

Right now, in the tests that check the lineup opponent's logo and jersey, the recorded winner of a finished game, and the index of the next matchup game, I declare a null MatchUp. I call ChallengeNetworkManager.Execute<MatchupDto>("MATCHUP_Query", "VAL", id, ...) with a callback that assigns data.Matchup. Then I run play.Do("wait 1") so the callback has fired before I read the result. The only differences between the copies are the matchup id passed in (Game.userInfo.MatchUpId in two places, a local matchup string in the finished-game test) and the variable name.

I'll write a small static helper in ChallengePlayerTests that takes the GameRun and the matchup id, runs the query, waits one tick with the same "wait 1", and returns the matchup. Taking the GameRun as a parameter keeps the wait tied to the run the test is driving, the same way the existing Player helper does. I'm not putting this in a shared utility class. Only this test class queries matchups, and the other test files are making a similar move by reusing StoreTests.Reveal across classes, which suggests keeping helpers close to their users until someone else needs them.

The behaviour has to stay exactly the same. Same command name, same "VAL" argument, same one-second wait, and the helper returns whatever the callback assigned. If the server hasn't answered within the wait, the helper returns null, just as the inline code left its variable null. The following dereference then fails the test in the same place as before. The callback still reads data.Matchup without checking ok, and I'm keeping that as it is rather than changing semantics during a refactor. In the next-game test I can inline the call directly into the Assert.Equal on the game whose Id matches Game.currentGameInfo.MatchupGameId, since the local variable served no other purpose.

No production code changes. The existing assertions are the check: opponent LogoId and JerseyId equal 2 and 3, the winner participant matches AuthService.UserId or the opponent, and the next game's Index is 2. They should pass unchanged. Running the three affected tests is enough to confirm the helper reproduces the old behaviour.